The PvP retire window picks its text and its action from the battle type, and it reads that type through a getter method on PvPMgr, getBattleType(). PvPMgr now exposes the current battle type as a readable battleType member instead, and other users such as the PvP server manager are moving to it. This window should read the battle type the same way. The behaviour must not change: ranked battles still show the ranked wording and still send the retire request, and every other battle type keeps the non-ranked wording. Until this window is updated it stays out of step with PvPMgr.

Today PvP_RetireWindow asks PvPMgr for the battle type through getBattleType() in three places. In openPvP the result picks the body text: string 30,22 for RANK, string 30,2 otherwise. In openPvPOnline it picks string 30,3 for RANK, 30,2 otherwise. In onPvPOnlineLeftBtnEvent a RANK battle leads to PvPsvMgr.SendRetire(). Each test is a plain comparison against PVP_BATTLE_TYPE.RANK. Two of them use inequality and one uses equality.

What drives this is that PvPMgr's battle type is now read through battleType. The server manager is being switched in the same way, in its password choice, its room-create request and its online-result saving. So PvPMgr is probably settling on battleType as the one way to read the type, and any caller left on getBattleType() would either break or drift. I could add a getBattleType() shim on PvPMgr that returns battleType, but that would keep two spellings alive for one value. The cleaner route is to update the callers directly.

The edit itself is small. I swap the method call for the member access at the three sites and leave each comparison's direction exactly as it is. The inequality in both open methods must stay an inequality, and the equality in the left-button handler must stay an equality, so the string IDs and the retire call are unchanged. The name lookups stay the same: getMatchInfo().enemy_info.name in openPvP, and getRoomMemberInfo(BATTLE5_MEMBER_TYPE.ENEMY1).name in openPvPOnline. I also need to search the rest of the project for other getBattleType() callers, because they need the same update. I should confirm that battleType can be read from outside PvPMgr.

A test should pin the visible behaviour. With the battle type set to RANK, openPvP should append string 30,22 and openPvPOnline should append string 30,3. With any other type, both should append string 30,2. For onPvPOnlineLeftBtnEvent, the test should check that SendRetire is called only for RANK.